Several places in the project name GDI+ colour types through the partial qualifier "Drawing." instead of the full namespace. In the code that builds the small coloured legend border from a hex colour, this partial name can resolve to something other than System.Drawing, depending on which imports and names are in scope. That makes the project fragile to build. I want these references to resolve unambiguously to System.Drawing, so the project builds reliably and the coloured borders look exactly as they do now.

In this part of ModFunctions, the legend border background, or for the outlined state its BorderBrush, is built with a WPF Color.FromRgb. Its R, G and B come from Drawing.ColorTranslator.FromHtml(hexfill). That only works while the partial name "Drawing" resolves to the System.Drawing namespace through an imported System. Since Color.FromRgb is the WPF colour here, System.Windows.Media is probably in scope as well. That namespace has its own type called Drawing, so the partial name can bind to the wrong thing. It also breaks as soon as the imports shift. The same pattern appears elsewhere: Drawing.Color in the measurement symbol, the drive label and the GIS labels, and Symbology.TextSymbol in the drive code.

I will spell out System.Drawing.ColorTranslator in all three branches: the filled branch, the bytState = "2" branch, and the outlined Else branch. I could instead add an import alias, but that changes the import surface of a partial module spread over several files and could clash elsewhere. Fully qualifying the references is local and explicit, and it matches how the other files are being updated. I am deliberately not caching the parsed colour, even though FromHtml is called three times per expression. This change should only fix name resolution and not touch behaviour. The existing comment stays true: only R, G and B are used, so any alpha in the hex string is still dropped.

The other files that use Drawing.Color or Symbology.* need the same treatment, and a project-wide search for remaining partial "Drawing." references still needs doing. A test should check that each of the three border states still produces the same brush colour from a given hex string, including one that carries alpha. The main proof, though, is a clean build.